On the 车船税代收代缴报告表 form, saving does two things wrong. It stores the 代收代缴车辆总数 as zero instead of the number the user typed. It also leaves 申报 unavailable even when every saved line has passed 检测. So the user cannot declare straight after saving, and the saved total is wrong when the form is reloaded.

When the report is saved, the model fills sbclsl with a hard-coded Convert.ToInt32(0). The vehicle total the user types in the footer cell at sheet.RowCount - 4, column 10 is thrown away, and LoadCCS21402001, which shows that value again, comes back with 0. After saving, the handler logs, calls FpSOperater.DisplayBBZT and stops. tsbDeclare keeps whatever enabled state it had, even though the loader enables 申报 once the lines have been checked with no error. I will read the cell through TS_DataConvert.GetDecimalFromCellText and convert it to int, the same way the other numeric cells are read, so an empty cell probably gives 0. After DisplayBBZT I will set tsbDeclare.Enabled exactly as the loader does: true only if some line in lstModel has dm "00" and none has dm "01". A form with no checked lines stays blocked.

The test should type a line and "1" as the total, run 检测, then save. It should assert that 申报 is enabled and that the reloaded total reads 1. It should also check that the declared YBTSE equals the line's 合计 of 300.